When an image is larger than the PDF page, it should be scaled down so it fits on the page with its proportions kept. Today some images still spill off the page after scaling. For example, an 1100 x 200 image on a 1000 x 100 page is scaled by about 0.91 and comes out roughly 182 points tall, nearly twice the page height. The scale should always be one that makes both width and height fit, so no part of the image is cut off.

The sizing code picks the scaling side by comparing absolute overshoot. It computes widthDiff and heightDiff, the image size minus the page size in points. If widthDiff >= heightDiff it scales by the page width over the image width, otherwise by the page height over the image height. An overshoot in points is the wrong measure, because a small difference on a short side can matter more than a larger one on a long side. Take a 1000 x 100 page and an 1100 x 200 image. Both diffs are 100, so the width branch wins and the scale is 1000/1100. The height becomes about 182, which is still far taller than the page.

The right choice is the smaller of the two ratios DestPageSize_/SrcImageSize_. The side that needs the most shrinking decides the scale, and applying that one factor to both sides keeps the aspect ratio and guarantees a fit. I'll compute widthRatio and heightRatio and branch on widthRatio <= heightRatio versus widthRatio > heightRatio. The scale inside each branch is already page over image for that side, so it stays as it is. The two conditions still cover every case. When the ratios are equal, either branch gives the same scale. Images are still drawn from the top-left corner at (0, 0), not centred. A ratio also works when the image is smaller than the page on one side, because that side's ratio is above 1 and is never chosen. I'll rewrite the comments so their examples use ratios. The existing examples happen to give the same answers, 0.5 and 0.5.

A test should pin the 1100 x 200 image on a 1000 x 100 page, where the drawn height must be at most 100. It should also pin the two commented examples, 500 x 400 and 300 x 700, so that the cases that already work stay the same.